The navigation service's generic methods (both PushAsync overloads and ChangeDetail) use opaque type parameter names T1 and T2. Callers and IntelliSense cannot tell which argument is the page and which is the view model. The names should state their roles so call sites are harder to get wrong.

The interface declares PushAsync with and without a parameter, plus ChangeDetail, each generic over T1 constrained to MyContentPage and T2 constrained to MyViewModel. Only the constraints say which is which. That is easy to misread at a call site, and the doc comment on the implementation's ChangeDetail refers to "rooted at T1", which tells a reader nothing. I'm renaming them to TPage and TViewModel, which follows the usual C# convention of a T prefix plus a role. Reordering the parameters or adding wrapper types would break callers for no gain.

Renaming generic type parameters changes no behaviour, and explicit type arguments at call sites are positional, so existing callers still compile. The implementing service has to be renamed in step: its signatures, the _viewFactory.Resolve calls and the ChangeDetail summary. That keeps the interface and implementation consistent, though C# does not require matching names. I'm not touching the existing remarks about the untyped parameter or the void return. A build is the real check here; no new test is needed.